The test methods in the player-input test class, and in several other test classes, have names that start with codes like E1_, E7_ or E12_. Some tests also build their throwaway save names from the same codes, for example "E7 " followed by a random suffix. These codes come from some outside numbering scheme, and nothing in the code explains them. They clutter the test list and tie the names to a scheme a reader can't look up. Each test should instead be named only by the behaviour it checks, and its temporary save name should not carry the code either.

Each [Fact] in the PlayerInput tests has a name made of a code and a description, such as E1_ControlsFollowTheInputModeAndCanBeSwitchedOff, E3_CameraKeyCyclesRtsFpsAndIsometricViews or E12_FrozenSelectedAnimalTurnsWithQAndE. The descriptive part already says what the test checks. The code adds nothing a reader can use. Codes also repeat: there are three E1_ tests and two E3_ tests, so a code doesn't even pick out a single test. The other test classes follow the same pattern with P5, M2, F1, S4 and so on, so I'm cleaning them up together.

Dropping the code leaves names that still differ from one another inside this class. The descriptive suffixes were never shared between two tests. Before renaming, I still have to check each rename target in every class for clashes. The Building class has F1_TaskbarIconsStartAndStopTheirDesignation and the Dialogs class has P11_TaskbarIconsStayPressedWhileInUseAndGreyOutWhenDisabled. Those are different names in different classes, so they don't clash. xUnit finds tests by reflection, so renaming them should need no registration change. But any run filter, CI config or document that selects tests by these names, or by the codes, needs a look.

The second place the code shows up is the save names. NextKinButtonCyclesThroughAllKinAndCentresTheCamera, MinimapZoomStepsWithinItsLimits and KeyShortcutClicksItsButtonUnlessChatIsOpen build a save as the code plus six hex characters from a new Guid. I'll use a fixed "test " prefix instead of inventing a new label for each test. The Guid part is what keeps saves apart between tests and runs, so the prefix only has to be readable. Changing it probably doesn't affect cleanup: each test passes the same save variable into its finally block, which appears to delete the save.

There's one risk with a shared prefix. If some cleanup or lookup code matched saves by prefix, say deleting everything starting with "E7", it would now match every test's saves. I'll check how the finally blocks and the Ui.LoadedGame and LoadedGameWithKin helpers use the name. As far as I can tell, they take the exact string, so six hex characters of a Guid are enough to keep names from colliding when tests run in parallel.

In the DevConsole tests there is also a private helper called S4, which is named after the code alone. Once the code is gone that name says nothing, so I'll rename it ShowPathRegions to match the test that calls it. Everything else in the test bodies stays the same: the World.Editor calls, the Wiring lookups, and the assertions. This is purely a naming change.

No new test is needed, since no behaviour changes. What needs checking is that every renamed test is still discovered and passes, and that the count of [Fact] methods per class stays the same. That confirms no test was lost or merged in a name clash. I'll also search the test project for leftover code prefixes such as "E" or "P" followed by digits and an underscore, and for code-prefixed save strings, so no class keeps the old style.